When a truss limb has no section area information, or its area comes out as zero, the bottom plate stress calculation produces an infinite or NaN value that is passed into the bottom plate. Each plate should instead get a zero value when its limb has no usable area.

Right now each bottom plate takes half of TotalpinTotalForce, cast to float, divided by its own limb's area. The area is looked up from the limb's SectionDataAreaInfo parameter and falls back to 0 through the null-coalescing chain when that parameter or its SectionData is missing. With floating-point division a zero area probably gives Infinity, or NaN if the force is also zero, and that value goes straight into TrussBottomPlate1.Reset or TrussBottomPlate2.Reset. I'd rather guard at the point of division than change the fallback, because any other default area would invent a number that looks real.

I'll make the check area > 0 rather than != 0, so a negative or nonsensical area also yields 0 instead of a negative stress. Each plate is guarded on its own, so one limb missing data doesn't affect the other. Tests should pin down that missing section data gives 0 for that plate only, and that a normal case such as 120000 over an area of 4000 still gives 15.